The U1701 LINQ example gives its three query variables names that say nothing about what they hold: NombreOtaku, NombreVerano and NombreVerano2. Since this is teaching material that contrasts query syntax, method syntax, and ordering with a custom comparer, each variable should be renamed so it says which approach it shows. Readers could then follow the comparison without decoding arbitrary labels.

Right now U1701 builds three enumerables over the same personas array. The first uses query syntax with where, orderby and select. The second chains Where, OrderBy and Select. The third orders with a LenghtComparer and projects an anonymous type holding the index and the name. The names NombreOtaku, NombreVerano and NombreVerano2 have nothing to do with these differences. The "2" suffix even suggests the third is just a copy of the second, when it actually changes the ordering. For a lesson whose point is comparing syntaxes, that hides the point. I'll rename them NombresConsulta, NombresMétodos and NombresPorLongitud, to line up with the "Sintaxis de consulta" and "Sintaxis de métodos" headings the method prints, and with the length-based comparer.

This is a rename only. The query bodies, the printed labels (1a, 1b, 1c) and the output stay the same. Each variable is used in exactly one foreach, so those three references are the only other places to update. The accented identifier is valid C#. These are locals, so nothing outside the method can depend on them. The LenghtComparer spelling is a separate issue and I'm leaving it alone. No new test is needed beyond checking that the program still compiles and prints the same lines.